Two spots carry redundant string conversions. One calls ToString on the file version even though it is already a string. The other formats the collection name through a bare "{0}" template before passing it as an XPath. Simplify both without changing behaviour, so the code is easier to read.

In the startup path, m_fileVersion is read through a null-conditional chain ending in FileVersion?.ToString(). FileVersionInfo.FileVersion is already a string, so the trailing ToString adds nothing. Dropping it keeps the result the same. When FileVersion is null, the value stays null, as the comment beside it promises. That comment still holds as written. The chain still has no null-conditional on MainModule, and I leave that as it is.

In the collection lookup, m_node.SelectNodes is given string.Format("{0}", collectionName). For a string argument that yields the same text, except that a null collectionName turns into an empty string instead of staying null. The surrounding comments say invalid paths throw and get caught below, so a null name probably ends up on that same path either way, but I should confirm this. Passing collectionName directly is the plain form. A test should check that the version string still matches the process's file version and that a named child collection is still selected.